Entering values in a display unit is broken for the unsigned base-value parsers (byte, uint, ulong). Today the typed text has to be a whole number that already fits the target type. So "300" in °F is refused for a byte even though it converts to 148 °C, and "10.9" is refused outright. A converted value that falls outside the type is still reported as success, with a meaningless cast result. The check should apply to the converted base value instead: accept decimals and out-of-range display values when the result fits, truncate the fraction, and reject results that don't fit. Input without a dimension should behave as before.

Each of the byte, uint and ulong overloads first parses the text with the target type's own TryParse. Only after that does it apply the unit conversion (tempValue - Offset) / Slope, when Dimension > 0 and Slope > 0, and cast the result back. The range check therefore runs on the display value, not the base value. "1.5", "-1" and "300" all fail before any conversion happens. Once parsing succeeds, success is set to true unconditionally, so a conversion whose result falls outside the type still reports success with whatever the unchecked cast produces.

The fix is to parse into a double so the display value can carry a fraction or lie outside the type. After converting, I check the result against the type's MinValue and MaxValue and cast only if it fits, so the cast keeps truncating toward zero. When Slope is not positive I set the intermediate to 0. That matches today's outcome, where Result stays 0 and the call succeeds, and it still avoids the division. Without a dimension the text is the base value itself. There I call the type's own TryParse directly into Result rather than routing through the double path. That keeps the old strictness: whole numbers in range only, with no precision loss for large uint or ulong values.

I considered clamping out-of-range results to the type's limits, but silently changing what the user typed seems worse than rejecting it. Rounding instead of truncating would change existing behaviour that the comments promise. There are a few edge cases. A conversion that lands slightly below zero, for example -0.4, is now rejected even though truncation would give 0. The comparison happens before the cast, and I think rejecting is acceptable there. "NaN" parses as a double but fails both comparisons, so it is rejected, and infinities fail the bounds too. double.TryParse probably uses the current culture's decimal separator, which is worth a look for how display text is produced.

The same parsers exist in other places. The byte and uint GetBaseValue overloads in the BrivaNo code already have the identical treatment, including their summary comments, and other files probably carry copies as well. I should also check whether the signed and other overloads next to these have the same ordering problem. Finally, I need to check the callers that rely on the return value, since out-of-range converted input now returns false where it used to pass.

Tests should pin down the following. With a °F-to-°C dimension, "300" for a byte yields 148 and succeeds. A fractional display value truncates, for example 10.9 becomes 10 for uint. A converted value above MaxValue or below zero fails. With Dimension 0, "1.5", "-1" and "300" fail for byte while "255" succeeds. With a non-positive Slope the call succeeds and Result is 0.